Code that looks at a parsed source file can only see the build action recorded when the file was loaded. If the project has since changed it, callers get a stale answer. They need the file's current build action, plus a quick way to tell whether it is compiled. That way, issue checks and similar features treat non-compiled files correctly.

Right now the file type carries only `_LoadBuildAction`, exposed through `LoadBuildAction`. That value is fixed when the file loads, but the project can change the file's build action afterwards. Anything deciding whether to analyze the file, such as the code-issue UI, probably needs the live value. I'm adding a read-only `BuildAction` that asks `ParserServices.SourceModelService.GetBuildAction(this)` and falls back to `_LoadBuildAction` when the service is null. The null case covers early startup, or code running without the source model.

I'm adding `HasCompileBuildAction` as a shortcut for comparing against `SourceFileBuildAction.Compile`. That keeps the comparison out of callers. I'm keeping `LoadBuildAction` as it is, since the parse-time handoff still uses it.

What `GetBuildAction` returns for a file the project no longer holds needs a check in the service. The summary text claims it falls back to the load-time action.

A test should cover three things:
- With no service, the load value comes back.
- With a service reporting a changed action, the new value wins.
- `HasCompileBuildAction` is true only for Compile.